The select-order screen has two problems. Each time the record-number cell of the item grid is formatted, it creates a fresh bold or regular font, and it does this on every repaint. On a long-running POS terminal these fonts keep piling up. Separately, the product-name cross column is built so that its offset is applied to the wrong column object. The wanted outcome is a grid that formats without steadily leaking GDI handles, and a product-name column that gets its offset reset as intended.

Right now the cell-formatting handler for the record-number column builds a new Font for every call. Parent rows get 10pt bold and centered text, and child rows get 9pt regular and right-aligned text. Cell formatting runs on every paint, scroll and hover, so these Font objects, each holding a GDI handle, are created far faster than they are collected. The style itself never changes: it always uses the same family as dgItem and only two size/style combinations. So I will keep two fields, m_recNoParentFont and m_recNoChildFont. Each one is created lazily on first use and then reused. I prefer this to disposing the previous font in the handler, because the cell style keeps a reference to the font it was given. Lazy creation also means the grid's font family is already settled when I read it. The colors and alignments stay as they are. Probably these two fonts should also be disposed with the form, and I still need to look at the dispose path for that.

The second fix is in the cross-column setup. pNameCol is configured and added, but the SetOffset(0, 0) call goes to `col`, which is likely the variable left over from the previous column block. I am changing it to pNameCol. A test should check that repeated formatting reuses the same Font instances, and that the product-name column has a zero offset while the earlier column's offset is left unchanged.